The two 2D grid classes, the radial one and the rectangular one, no longer fit the current view-object API. A grid is only a view aid, so turning one into a document object must yield nothing. The brush-based draw routine further down must still skip drawing while printing, using the printing state the application now provides.

Today neither V2DGridRadial nor the rectangular grid overrides CreateBaseObject. The brush-based Draw later in the file returns early when viewMap.IsPrinting is set. The other files are being brought in line with a changed API: ViewMan2D takes an extra constructor argument, Enable and Disable take a flag, and UpdateView takes a second argument. So the base view-object class probably requires CreateBaseObject now, and the printing flag is probably read from Application rather than from the view map. Both of these still need a check against the base class and ViewMap2D.

I could give the base class a default that returns null. That would change every other view object, though, and hide real omissions. So I add an explicit override to each grid that returns null, with a comment saying why. Callers of CreateBaseObject must tolerate null, and that still needs a look. In Draw, I only swap the source of the printing check to Application.IsPrinting; the brush retry after it stays as it is. A test should check that both grids return null from CreateBaseObject and that Draw paints nothing while the application is printing.